Two internal classes are both named IndexedReference: one builds on ParsedRecord, the other on CachedNode. The shared name makes the code hard to follow and read. Each should get a distinct name that says which hierarchy it belongs to, and its behaviour must not change.

The ParsedRecord subclass called IndexedReference has a constructor that takes an id, a kind, an expression, a record dictionary, a position passed by ref and a force flag. It sets targetIndex to -1 and itemIndices to null. A separate CachedNode subclass, built from a Hashtable registry, carries the same name. Readers, and a comment in NamedReference that points to "IndexedReference", cannot tell which of the two is meant. I am renaming this class to IndexedRecordReference and the CachedNode one to IndexedNodeReference. The suffix then matches the base type. I prefer that to moving one class into a namespace, because that approach would touch every using site.

The rename covers only the class name and its constructor. The fields and logic stay the same. Other places have to follow: the NamedReference comment should name IndexedRecordReference. The CachedNode factory in ExchangeFileReader should construct IndexedNodeReference. Any site that constructs the ParsedRecord variant probably needs updating too, and I still need to look for those. Since nothing behaves differently, a clean build plus the existing parsing tests should be enough to confirm the change.